In the purchase order editor, an order in the 预付款 (prepayment) state is handled like an editable draft. Its header fields and the save and audit buttons stay enabled, yet only 未审核 orders should be editable, savable or auditable. A prepaid order should still be voidable, and its status text should show in the product list the same way the other states do. The screen needs to match what the order really allows.

Right now InitOrder treats an order as locked only when Enable is 审核 or 作废. Every other state, 预付款 included, leaves the date pickers, supplier selector, note, store and default checkbox editable, and leaves save, audit and void enabled. Rather than add 预付款 to the locked list, I'll flip the test so the order is locked whenever Enable is not 未审核. That way any state added later starts out read-only instead of quietly editable. It also means 入账 orders become locked too, which I think is correct, but I should check that nothing depends on 入账 headers being editable.

Voiding is the one exception. 未审核 and 预付款 orders can be voided, so buttonZuoFei is enabled when the order isn't locked or when it is 预付款. The switch that sets productSListInfoObject.EnableText lists 未审核, 审核, 作废 and 入账 but not 预付款, so I add it there so the product list labels a prepaid order like the others. A test should load one order in each state. It should check that only 未审核 is editable, that void is enabled only for 未审核 and 预付款, and that EnableText matches the state for a 预付款 order.